Removing the shared OCI textures from an installed model does not work. The OCI texture folder is never found or deleted, so it stays on disk and the liveries' texture.cfg files are never rewritten to fall back on the simulator's textures. Also, when a livery entry in the aircraft config names a texture folder that does not exist, the texture.cfg rewrite during removal and the MSFS2020 glTF .dds renaming during install can fail outright. Removal should delete the OCI folder and fix up the liveries that exist, and install should tolerate liveries without a texture folder.

When textures are removed, the code marks HASTEXTURES false. It then checks for a folder named "texture." plus `Short_Identifyer` under `finalDirectory`, deletes it, and rewrites texture.cfg in every `texture.<Texture>` folder named by a CFG entry. The shared OCI textures probably live in a folder named "oci.texture_" plus `Short_Identifyer`, not "texture." plus it, so the existence check misses. Nothing is deleted and no texture.cfg is rewritten. I still need to confirm that the install side creates exactly "oci.texture_" plus `Short_Identifyer`, so that delete and create agree. I will fix the name in both the existence check and the delete.

With the name fixed, the rewrite loop will actually run, and it opens a `StreamWriter` on `texture.<Texture>\texture.cfg` for every entry with a non-empty `Texture`. If a config entry points at a folder that is missing, the writer throws because the directory is absent. I will restrict the loop to entries whose `texture.<Texture>` folder exists. I would rather skip than create the folder, because a folder holding only a fallback texture.cfg would be clutter, and a livery without a folder has nothing pointing at the deleted OCI folder anyway. The MSFS2020 `.xml` branch at install calls `Directory.EnumerateFiles` on the same kind of path and fails the same way, so it gets the same existence guard, added to its condition.

Tests should cover three cases. First, removal deletes the "oci.texture_" folder and rewrites texture.cfg in each existing livery folder. Second, removal completes without error when one CFG entry names a missing texture folder, and that folder is not created. Third, an MSFS2020 glTF install still renames and flips .dds files in existing livery folders and completes when one livery's folder is absent.